The level-2 depth panel still calls helper APIs that the shared core and charting libraries have renamed or moved, so it no longer builds against them. Lookups of the expiration asset, the default font, solid brush creation for volume and colour shading, the quantity-in-lots setting, queuing cancel jobs on the thread pool, and translating column headers and table titles all use names that are out of date. The panel should build and behave exactly as before against the current library surface. That way the depth view keeps its colouring, lot conversion, cancellation and localized captions.

The panel reaches into several shared services. It asks the session's DCache for the expiration asset named by instrument.Exp2 when the instrument is set. It pulls the default font from AppContext2.Current2() to size the bid, ask and header fonts. In Volume, FixedVolume and shaded modes it builds a back brush from a computed Color. Before comparing against VolumeConditions and converting the stop-loss quantity, it checks the session setting that says whether quantities are shown in lots. It queues JobAction_CancelOrder_UI on ThreadPool2. It localizes the Value and Total value headers and the bid and ask table names through Localizer.GetString.

Those calls now point at names the libraries have renamed or moved. The other panels being updated alongside this one show the same pattern. Localizer.GetString becomes Charting.Localization2.Translate. GetFontSettings() becomes GetFonts(). The old method names disappear elsewhere too. So the job is to re-point each call site at its current name and leave the logic alone. The mappings are GetAssetByName to FindAssetByName, GetFontSettings to GetFonts, BrushFactory.ToColor to BrushFactory.CreateSolidBrush, ShowInLots to IsQuantityInLots, ThreadPool2.QueueWork to QueueUserWorkItem, and Localizer.GetString to Charting.Localization2.Translate with the same keys.

The old brush name was odd. It was called ToColor, yet its result went straight into SetBackBrush with a Color argument. CreateSolidBrush says what actually happens, so I keep it as a direct rename and add no wrapper or conversion. I considered adding local shims with the old names, so this file would not need touching. I reject that, because the rest of the codebase is moving to the new names, and shims would keep two vocabularies alive.

Edge cases come down to keeping behaviour identical. Several points need checking. The expiration lookup must still give null when instrument is null; the ternary guards that already. I still need to confirm that FindAssetByName returns null rather than throwing on an unknown name, because the old method was probably tolerant. The lots check must keep its polarity. The volume path divides by LotSize when the flag is true and by 1 when there is no Instrument2. The stop-loss path divides by Instrument2.LotSize when the flag is false. Only the property name changes, and I must not flip either condition. The cancel callback still reads the instrument field at run time. QueueUserWorkItem must accept the same object-state signature that JobAction_CancelOrder_UI has, and I need to verify that.

Beyond this file, other panels in the same namespace and elsewhere need the same renames. That includes the aggressor balance panel, the period selector and the alert dialog, and probably more. Any remaining reference to the old names will break the build. I should also confirm that Charting.Localization2 is reachable from this file without an extra using, since I am writing it fully qualified.

A test should pin down behaviour, not names. Volume-mode colouring should give the same back colour for a given size range. The lots toggle should change threshold matching and stop-loss quantity the same way it did before. Header text should still join Exp2, a space, and the translated key. Cancel should still dispatch the given order IDs on a background thread. Setting a null instrument should leave the expiration data null and not throw.